Customer zip codes that start with zero, such as New England codes, lose the leading zero when a customer is added. "03501" is stored as "3501", which corrupts addresses. Zip codes should be saved exactly as typed, leading zeros included, once they pass validation.

Today frmAddCustomer's validation parses the zip as an integer and then sets customerZip to zip.ToString(). Its comment even admits this never carries leading zeros. The same pattern sits in frmMain's validateCustomer. So any zip starting with 0 passes validation but is saved without its first digit. I keep the integer parse as the validity check, so "13S01" is still rejected with "Please enter a valid customer zip code". After that check passes, I store the text as typed instead of rebuilding it from the number. Building a padded string from the integer is the other option, but it would assume a fixed length, and keeping the typed text is simpler.

The existing OrderTests case uses "13501", which can never show this bug. I'm switching its corrected value to "03501". The test should still pin down that the bad entry keeps the dialog open with exactly one message. It should then check that the customer row holds '03501' and that cboCustomer selects "Cy Day". The tab test in TabTests gets the same treatment: add a check that the grid's Customer Zip cell reads "03501".